Volume sync across grouped speakers sometimes sends the wrong level to the other speakers. The level they get seems to depend on where the source speaker sits in the group list. Every speaker should follow the source speaker's volume consistently, whatever the order.

In `SyncVolume`, one loop over `SyncSpeaker` does everything. When it reaches the speaker whose `Communicator` matches `comm`, it stores that speaker's `VolumeViewModel.MaxVolumeLevel` in `_mainspkmaxvol` and enqueues a `SetVolume` request. Every other speaker goes to the else branch, which probably scales the volume against `_mainspkmaxvol`. So any speaker listed before the source one is handled with whatever `_mainspkmaxvol` was left from an earlier call, or its initial value. The result changes with list order, which fits the symptom.

I'll fix this by setting `_mainspkmaxvol` in a pass over the matching speakers before the main loop, and drop the assignment inside the loop. That keeps the enqueue and else logic as it is and leaves the list unsorted. If several speakers match, the last one still wins, as now. If none match, the field keeps its old value, also as now. A test should put the source speaker last, give it a max volume different from the previous call's, and check that the earlier speakers get levels scaled against the new maximum.